The soldier name shown with its legend mark is built by the same inline lookup in the element success dialog and in several other soldier and recruit dialogs. This copying lets the dialogs drift apart. The name should come from one shared place so every window shows the same text, including an empty name for an unknown kind.

Today LoadSolCompleteElement fetches the NrCharKindInfo for solInfo.CharKind. If there is none, it sets m_lbName to an empty string. Otherwise it passes kindInfo.GetName() to GetLegendName along with the kind and grade. The same expression appears in SolDetail_Info_Dlg, SolRecruitDlg's ticket list, and the row builders of the three recruit-result dialogs. I will add one public static name helper on SolRecruitSuccessDlg and call it from all of them. That dialog already owns the row code. I will also give it a static row builder for the name, grade and level columns, so the group and renewal dialogs can drop their own copies.

The helper asks the manager for the name by kind directly and no longer null-checks the kind info. The risky case is a kind missing from the table. I still need to check that GetName returns an empty string there, and that GetLegendName handles that without a lookup failure or a stray legend mark. A test should cover two cases. A known kind at several grades must give the same label as the old expression. An unknown kind must give an empty label, while the grade and level text stay unchanged.